FixedArray<T> cannot be indexed with arr[i] even though the type carries a default-member attribute that suggests it can. Callers have to write *arr.GetPointer(i) to read or write an item. I want plain indexing that reads and writes the item in place and keeps GetPointer's checks.

FixedArray<T> is a readonly struct that points at native memory, with a Stride and a Length. It is marked [DefaultMember("Item")] but declares no indexer, so the attribute promises a member that does not exist. Today the only way to reach an item is GetPointer(index). Generated materialization code, for example, writes ref *result.BufferHistory.GetPointer(i). I'll add this[Int32 index] that returns ref *GetPointer(index). Returning by reference means assignments go through to the native item rather than to a copy, and the readonly struct allows it because only the pointed-to memory changes. Routing through GetPointer keeps stride handling and range checks in one place instead of copying them.

The explicit DefaultMember attribute has to go. C# rejects it on a type that declares an indexer, and the compiler emits DefaultMember("Item") for the indexer anyway, so reflection sees the same thing. Existing GetPointer callers can stay as they are. A test should check three things. First, arr[i] = x is visible through *GetPointer(i) for a stride wider than sizeof(T). Second, an out-of-range index behaves exactly as it does with GetPointer. Third, reading through the indexer matches reading through the pointer.